The product converter in the purchasing implementation is cluttered with throwaway locals. The id is copied into a variable just to be passed along, an empty currency symbol is held in a variable for one call, and the cast `Product` is named `productConversion`. Tidy it so it reads plainly, with no change in behaviour.

Right now the forward `Convert` copies `objectToConvert.ProductId` into `productId` and then calls `storeController.products.WithID`. The reverse `Convert` casts to `Product` under the name `productConversion`, pulls out definition, metadata, receipt and transactionID, and builds a `PurchaseProduct`. Along the way it sets the currency symbol from a local holding `string.Empty`. None of these locals does anything, so I'll inline the product id and the empty symbol and rename the cast to `product`. I'll keep the definition and metadata locals, since they are used several times and make the setter calls easier to read.

The behaviour must stay exactly the same. The `as` cast still gives null for a non-`Product` input and still throws on the first member access, and I'm deliberately not changing that in a rename. The currency symbol stays empty. Only this file changes. A test should check that converting a `Product` yields the same id, type, currency code, empty symbol, title, description and price as before, and that the forward direction returns the store product matching the id.